Filtered lookups in the form editor wizard always fail. A numeric ColumnValue is rejected because it is not "Employee_Name", and "Employee_Name" cannot be read as a number. The filtered branch should accept a numeric column order so filtered lookups work again.

In the filtered branch I read FilterValue and FilterColumn, then turn columnValue into iActId with Convert.ToInt32. Further down, the same branch checks that columnName is "fldId" and that columnValue equals "Employee_Name". These two demands cannot both hold. "Employee_Name" makes Convert.ToInt32 fail first, and any number reaches the later check, which throws "ColumnName is invalid. Must be Employee_Name." The existing comment already admits the contradiction. So every filtered request fails.

ColumnValue has to carry the column order that the filtered lookup takes, so the Employee_Name check is the part that is wrong, and I drop it. I keep the fldId check as it is. The code then sets columnName to "fldId" and columnValue to "Employee_Name" after iActId is already taken, so the later logic still gets the names it expects. I'll rewrite the comment to say ColumnValue holds the column order and not a name. A non-numeric ColumnValue still throws from Convert.ToInt32, and I leave that alone. Tests should check two things: a filtered request with ColumnName fldId and a numeric ColumnValue gets past validation with that number as iActId, and a ColumnName other than fldId is still rejected.